Two text boxes created within the same second end up with the same identifier, because the identifier is built from the current time as text. Every new text box should get its own identifier. Objects that share an identifier can be confused with each other.

Right now the text box constructor sets _FormatterType to "TextObjectV2" and computes _Identifier as the MD5 hash of "TextObject" followed by System.DateTime.Now.ToString(). The default string form of the time has no sub-second part, so two boxes created in the same second hash the same input and get the same identifier. I don't want a finer time format as the fix, because fast creation, such as a paste or a loop, could still collide. Hashing a fresh Guid instead of the time removes the dependence on the clock. The same time-based pattern appears in the other object constructors, including the arrow line, affect, attachment, picture and note objects, so I'm changing those too.

The output is still an MD5 hash string, so its format and length stay the same. Identifiers already saved with existing objects are only read back, so they should be unaffected, but I still need to check how loading sets _Identifier. Some of those other constructors also build a name from the current time. I'm leaving the names as they are, and the comments need to say that only the identifier changes. A test should create two text boxes back to back and check that their identifiers differ.